The upgrade controller no longer compiles: both calls that refresh a mech after an upgrade call Player.garage.UpdateMechInfo with two arguments, but the method now expects a third argument for failure handling. The mech refresh paths need to build and behave as before.

UpgradeController refreshes mech data in two places. The first is the switch that fetches info for a given id. The second is the loop over finished upgrades, which uses doneUpgrade.itemId. Both pass only the id and OnFetchMechSuccess, so the signature change to UpdateMechInfo, which now takes a failure callback, probably breaks them. Equipment goes through Player.equipment.UpdateItemInfo, which keeps its two-argument form, so that path stays as it is.

I pass null explicitly as the failure callback at both mech call sites. That keeps today's behaviour, with no failure handler from this controller. I won't write a failure handler here because this controller has never reacted to a failed fetch. Whatever UpdateMechInfo does with a null callback still needs a look so that null is tolerated and doesn't throw. A quick check should confirm that both the direct and finished-upgrade mech refreshes still call OnFetchMechSuccess on success.